The glider test suite leaves two things uncovered. First, nothing checks that the avatar the player last picked is recorded against their score when a level is finished. A regression there would put the wrong character on the leaderboard without any test failing. Second, the too-slow health failure has its own test that repeats the same glider setup as the wrong-way test. The suite should confirm that finishing a level stores the last chosen avatar on the top leaderboard entry. It should also cover the too-slow failure alongside the wrong-way failure instead of in a separate test.

At present Health_TooSlowFailsTheLevel builds a glider, sets the rigidbody velocity to Vector3.forward and checks that heart.fillAmount drops to 0 and that fails reaches 1. WrongWay_WarnsAndFailsTheLevel builds the same glider, drives the wrong-way warning and ends with fails at 1. Both start from identical setup. I want to fold the slow-flight check onto the end of the wrong-way test and rename it WrongWay_WarnsAndFails_AsDoesFlyingTooSlow. After the wrong-way failure, I set the velocity to forward, run one frame, and assert that the heart is empty and fails is 2. This also checks that a second failure still counts after a first one, which the separate test never did. It depends on the glider still being active and scoring health after the wrong-way fail. The combined test will tell me whether that holds.

For the avatar, the full level-progression test already finishes a level by contacting Exit() and then builds a SaveManager to read GetLastPlayedLevel. Just before the exit contact I set the PlayerPrefs string "Last Avartar" to "BMO". That spelling matches the CharacterAvartar enum name, and it is probably the key the save code reads, though I need to check that. Setting it before the exit matters, because the score is probably written to the leaderboard at that point. I keep the SaveManager in a local variable so I can read both GetLastPlayedLevel and LeaderBoard from it.

The new assertion is that LeaderBoard[0].avatar equals CharacterAvartar.BMO. Index 0 assumes this run's entry sorts first or is the only one on the board, and that the test fixture resets PlayerPrefs between tests. I still need to confirm that reset. The existing last-played assertions stay the same.